The generated wrapper for UCullingField.SetCullingField no longer builds against the current function-parameter pointer type, which now needs typed pointers. It should compile again and still pass the culling field, the field and the operation byte to the engine call correctly.

SetCullingField gathers its arguments and hands ProcessEvent two ObjectParams and one ByteParam. It builds each pointer with the Ptr.New factory: from the address of the local IntPtr values and from the Operation argument cast to byte*. The parameter types now seem to take a generic Ptr<T> built from a T*. The capsule wrapper elsewhere shows this, since it must cast to float* before passing the address. So the untyped factory probably no longer lines up. I will construct Ptr<nint> for the two object handles, which fits because nint and IntPtr are the same type. I will construct Ptr<byte> for the enum byte. I won't add a helper that hides the typing, because spelling out the type keeps each parameter's width clear and checked by the compiler.

Other generated files need the same treatment, and some also need extra using directives. A test should call SetCullingField and check three things: the engine receives both handles and the operation byte, a zero return gives null, and a non-zero return is wrapped.